Saved data files are written with different encodings depending on which screen saves them: restore history, backup history, backup settings and widget settings. When one screen writes a file that another screen reads, the stored data can be misread. Every save and load should use a single encoding, UTF-8.

Right now the restore screen calls SaveRestoreHistoryList with DatEncoding.BINARY, and it does this before ExecRestore. Another place saves the same restore history list with DatEncoding.ascii. Backup settings fare no better. They are saved with UTF_8 in one form, Unicode in another and Xml in a third. Backup history uses INST_JSON in one spot and Windows in another, and widget settings use Plain. The same file gets written with whichever encoding each caller passes, so a write from one screen can probably be misread by another screen. Non-ASCII folder names and paths are the most likely to break.

I'll make every caller pass DatEncoding.UTF8, including LoadBackupHistoryFileList, so reads and writes match. Keeping the parameter and passing one value everywhere means the Dat helpers don't need to change. I still need to check that UTF8 exists in the enum and find any remaining call sites. A test should save a restore history entry with non-ASCII text, load it from another screen and get the same text back.